When RennoTro shares or uploads a session, the query string it builds always sends "version=1.6", whatever version of the app is actually installed. The server therefore cannot tell releases apart. The reported version should match the running app's real version.

Each place that builds a session query string ends with a hardcoded "&version=1.6". That happens twice in this file, alongside the speed, pace and language parameters, and once in another file that builds a query from CurrentSession's elapsed time, distance and language. The literal was probably correct once but went stale, and nothing ties it to the real app version. Fixing it means editing every copy by hand on each release, and some copy will likely be missed.

I will replace each literal with Settings.Version so there is one source to maintain. That means all three call sites have to change together, or the reports will disagree. I also need to check what Settings.Version returns. It should be a plain string like "1.6", because the other parameters go through HttpUtility.UrlEncode and this value is appended raw. If it can contain characters that need escaping, I should encode it too. A test should build the query string and assert that the version parameter equals Settings.Version.